Nothing covers the inventory-to-ledger interface screen (IC2LA) end to end. We need a screen test for its posting path. The test should take a stock receipt whose movement type routes it to a ledger interface and post it from the screen. It should then check two things: that a journal comes out in the ledger with the amounts given by the interface's accounting rule, and that the receipt drops off the screen's list of pending batches. Without this, a break in the rule evaluation or in clearing posted batches would go unnoticed until someone posts real stock.

The screen tests already open screens through ScreenHost, route actions by name and read private members through UI007.Screens.Member. What is missing is a case for IC2LA, the screen that lists inventory movement batches waiting for the ledger and posts them. Setting up the data for that needs a posted receipt. The query designer dictionary tests already have PostReceipt, which builds the period definition when missing and posts a two-line receipt whose type sends it to a given interface. It is Private Shared, though, so I will widen it to Friend. That lets the screen test reuse it instead of copying the stock setup.

The receipt also needs an interface with rules. Inside an Exists guard, I will define an interface "LIS" with lookup "_ME" and two LILine rules. One debits 111 and the other credits 131. Both are journal type 'PT', and they take period, date, reference and amount from the _ME fields, with LAT_VALUE as the amount. After saving the interface I invalidate the LIInfoList cache so the screen sees it. The Exists guard matters because the test database is probably shared across tests. Books("PT") makes sure the journal type exists first.

On the screen, I refresh the part and point GridEX1's Row at the batch. I find the row in the _List MInfoList by comparing BatchNo as integers, because the stored value may be padded or formatted differently from what PostReceipt returns. Post opens a ListSelector, so I use SelectorTests.WhenOpen to press its OK button while the route runs. That keeps the test from hanging on a modal dialog.

The assertions need to pin down three things. The host must record no errors. The newest journal, taken through JInfoTable.HighestJournal with ledger 'A', must debit exactly 50 to account 111; I trim AccntCode because the codes may be padded. The batch must no longer appear in _List. I am assuming the receipt's value comes to 50, which is worth checking against what PostReceipt posts. Taking the highest journal could pick up another journal if tests run in parallel, but this collection probably runs serially, and that is worth confirming.